Two combat bugs need fixing. Ultimate attacks for dwarves without custom ultimate numbers deal too much damage, because the situational damage multiplier gets applied twice. Shocks that have no originating fighter crash when the Tesla Coil check runs. Ultimate damage should be multiplied exactly once, and origin-less shocks should be handled quietly.

In the ultimate attack amount calculation, when `ultimateAttackNumbers` is not usable the code falls back to `GetBaseAttackAmount`. By the existing comment, that call already applies the situational multiplier. Then the method multiplies by `GetCombatDamageMultiplier()` again at the end, so fallback ultimates are inflated. The custom path (a random range between the two entries, and probably a fixed value when there is one entry) never had the multiplier applied, so it still needs it. I'll return early, without the multiplier, whenever the list count is neither 1 nor 2. That matches the branches that pick custom numbers. I'll leave `GetBaseAttackAmount` alone, because normal attacks depend on it applying the multiplier.

Separately, the Shocked debuff handler reads `e.effect.combatOrigin.dwarfStats` without checking for null. A shock with no origin, probably an environmental one, throws. I'll guard on `combatOrigin != null` before checking for the Tesla Coil item.

Tests should pin down three things. An ultimate with an empty number list equals the base amount with the multiplier applied once. A two-entry list is scaled once. An origin-less shock applies without throwing and without granting any Tesla Coil stack.